When the bound hierarchical data source is not an XML data source, schema initialization crashes with a null reference. Any other hierarchical source should be accepted without error, and the schema should simply be left uninitialized instead of throwing.

Today the method returns early only when Source is null. It then casts _source straight to IDataSource, calls GetView(String.Empty), and applies "as XmlDataSourceView" to the result. For any hierarchical source whose default view is not an XmlDataSourceView, view is null and calling view.Select throws. If _source does not implement IDataSource at all, the hard cast throws an InvalidCastException before that point. I want both cases to skip schema reading quietly. So I use "as IDataSource" with a null check, and I null-check the view before calling InitSchemaFromEnumerable.

I'm choosing early returns over supporting other view types here. The schema reader depends on XmlDataSourceView's Select, and widening it would mean new logic for each view type. The comment needs updating so it says a non-XML source yields no schema instead of a throw. Tests should cover three things: an XmlDataSource still initializes the schema, a non-XML hierarchical data source completes without throwing and reads no schema, and a non-IDataSource source also returns cleanly.